A StatusPage that has been shown twice opens the side menu more than once for a single tap on its Menu button. Every StatusPage ever created also keeps reacting to the country and VIP level choices made in CrossPageModal, so an older page changes along with the one in front. The Android activity has the same problem with the theme: a closed activity is still restyled when the app reopens. Separately, a VIP member who signs up without passwords loses the random password. Each page and activity should react only while it is the live one, and the tests should prove it.

StatusPage attaches its MenuButton.Clicked handler inside OnAppearing. Each appearance adds another handler, so after a disappear and reappear one click calls NavigationHelper.ShowMenu twice and stacks two HomePageMaster popups. Its constructor also subscribes lambdas to the static CrossPageModal.OnSelectedCountry and OnSelectedVipLevel events and never removes them. The static events therefore keep every page alive and responding, including pages no longer on screen. MainActivity's SetStyle does the equivalent with App.OnUseTheme: it appends a handler on each OnCreate, so an earlier activity still receives theme events.

I fix the menu by attaching its click handler once, in the constructor. For the modal events, I keep the two handlers in readonly fields and subscribe in OnAppearing, then unsubscribe in OnDisappearing. That way a page hidden under a newer StatusPage ignores choices and can be released. Subscribing in the constructor and unsubscribing in OnDisappearing would break a page that is shown a second time, so the pairing has to be appear/disappear. For the theme event I assign the handler rather than add it, so the newest activity replaces the earlier one's handler. The sign-up view model currently assigns _password1 to _signup.Password without checking it. It should only overwrite the password when _password1 is non-empty; otherwise the random one stays.

In this test file, the signup test fills only the five non-password entries, which exercises the empty-password path. After the status check, I send the page Disappearing then Appearing, click MenuButton, and assert that PopupNavigation's stack holds a single HomePageMaster. From that menu I open My Profile to get a second StatusPage and wait for its four countries. Then I tap the country selector, pick "Nederland" in the CrossPageModal list, and assert that the new page shows Nederland while the first page still shows "United Kingdom". This relies on the first page having received Disappearing when the new one covered it, which probably holds for normal navigation but is worth watching.

The companion theme test clears the closed activity's theme and restarts with settings kept. It waits for a different Host.Context carrying BrarilinTheme, then checks that the closed activity's ThemeId is still 0.